Two UI glitches need fixing and covering with tests. After sharing a new best score, the lose screen brings back a leaderboard button that is normally hidden, so tapping it opens leaderboards. The challenges hint should also not pop up alongside a newly unlocked character on the main menu.

On the lose screen, the share-new-best path in LoseState turns buttonLeaderboard back on when it restores the buttons. That does not match InitData, which keeps the leaderboard hidden. The fix there is to keep it off, the same way no-ads is handled. In MainMenuState, when an upgrade hint is set up, the result of CheckNewCharacterUnlocked is thrown away. So shown probably stays false, and the forced challenges hint can still fire on top of the unlock. Assigning that return value to shown lets the existing precedence logic see it.

For tests, ChallengesHintAppearsOnce should first start a player with an upgrade, enough coins, a best score and one game played. Top must stay mainmenustate. Then it clears PlayerPrefs and restarts, and the original flow runs unchanged. In the new-best test, after the share tap I will tap where the leaderboard button sits and assert the screen does not contain "leaderboards". That replaces the earlier tap at 10 10 and leaves a single "back".